On Linux under Mono, the help menu's "open config folder" has its own workaround, but links and web pages opened elsewhere in the app (profiles, whispers, splash logos) still go straight to the shell. They probably fail the same way there. Opening things should work everywhere, on every platform.

Right now mnuHelpConfig_Click checks for PlatformID.Unix. If it matches, it starts xdg-open itself with UseShellExecute off and the AppData() path in quotes. That is because Mono, from 6.6 on, rejects a folder handed to the shell with "Cannot find the specified file". On every other platform it calls Process.Start on the folder. Every other place that opens something calls Process.Start with a URL directly. That covers the BNProfile links and context menu, the WhisWin addresses, the frmSplash logos and the W3Profile links and ladder pages. So the workaround lives in one handler only, and the URL openers probably hit the same Mono shell behaviour.

I'd rather not copy the Unix branch into each handler. Instead I'm moving it into one shared helper, OpenShell, and having all of these call sites use it. The helper has to keep the quoting so paths with spaces still work. It also needs to keep throwing on failure, because BNProfile catches that exception to show ADDRESS_UNABLE_TO_HANDLE. A test should check that the helper goes to xdg-open on Unix and to the shell elsewhere, and that a quoted path with spaces survives.